When a campaign level's waves can't be fetched because the server is unreachable, or the server refuses a PvP duel (for example, the rival has emptied his team since), the game gets stuck on the loading screen instead of going back to the main menu. Both failures should return the player to Main cleanly, with no battle recorded.

In ServerConnection, the error handlers for the level fetch and the second fetch nearby are empty lambdas, so on failure the callback never fires and the game waits forever. My fix is for both handlers to call their callback with null. On the level path, the code that plays a level then completes the waiter and loads "Main" when the loaded level is null. I prefer this to adding separate error callbacks because every caller already receives a single result, and null is a cheap signal for failure. The request coroutine also has to cope with CreateRequest returning null, which is probably what happens when no one is logged in. The loop then stops waiting, and the error reported is "Not logged in".

The tests should pin down both paths. Pointing ApiPath at a closed server and playing level 7 must end on Main with Loading unloaded. After the rival's team is emptied, PlayPvp must end on Main with account.Battles still empty. I still need to check that the PvP caller handles a null result the same way. Separately, a summon made while logged out should wait for a login and then fail with "Not logged in".